After a first fast purchase is bought from the match-3 shop's fast-purchase popup, a second one should open and pay out the same way. Nothing checks this today, so a popup that stays shut or will not pay the second time could go unnoticed.

The shop tests already cover IAP and dollar purchases. None of them drives PopupFastPurchaseUI twice in a row, and reopening is where stale state in the popup would show up, for example a UiElement left hidden after the first close. I am adding a test that boots with 600 gold and fetches the Rainbow/Gold entry from FastPurchaseInfoData. It then loops twice: call SetInfo, run the engine for a frame, assert the popup is visible, tap "buttonsIap", and check that the RainbowBall count in BoosterGiftList equals i times info.Count.

The test ends by asserting the gold is exactly zero. That assumes this entry costs 300 gold, which I need to check against the data. If the price changes, the starting gold has to change with it. Checking the total after each pass, not only a final count, shows whether the second buy credits anything at all. It also shows whether the second buy pays more than once, such as when a tap handler registered on each SetInfo stacks and fires twice.